The challenge manager code is hard to read and maintain. Local variables have meaningless names such as `num`, `@int` and `int2`. Some temporaries exist only to be used once. There is an unused local that fetches the remote score a second time before reporting it. This makes the star and unlock logic at match end easy to misread. I want these spots cleaned up so their names say what they hold and the dead variable is gone. Behaviour must stay exactly as it is: slot sizing, unlock announcement, score reporting and the end-of-match broadcast.

In `ChallengeManager2`, several places use placeholder names that hide intent. The fighter-table setup stores 37 in `num` and sizes every global array from it. The victory branch reads the current challenge's stars into `@int`, the next challenge ID into `num`, and that challenge's stars into `int2`. It then checks `@int <= 0 && num != -1 && int2 <= 0` before setting `globalValues.newUnlockedChallengeID`. A reader has to trace each variable to understand the first-win rule, even though the comment above it already explains the rule. `Start` and the `OnMatchEnd` broadcast each copy a value into a temporary, a `gameObject` or an `array`, only to use it once. `gameObject` also shadows the component's own property name, which is confusing. In the leaderboard path, `long myScore = GetRemoteScore();` is assigned and never read, because `Social.ReportScore` calls `GetRemoteScore()` again on its own.

My approach is purely cosmetic. I rename the 37 to `slots`. In the victory block I use `currentStars`, `nextChallengeID` and `nextStars`, so the condition reads the same way the comment does. I inline the single-use temporaries and rename the loop variable to `go`. I could have lifted 37 into a named constant or field, but that adds a new member and may affect other code that assumes the size. A well-named local keeps the scope tight, and the comment already explains the value. I drop `myScore` rather than pass it to `ReportScore`. Either way works, but the existing call site already reads clearly, so the unused local is simply noise.

I need to keep the edge cases unchanged. The unlock condition must still require both star counts to be `<= 0` and the next ID to differ from -1. The comparison operators and their order have to survive the rename exactly. Removing `myScore` removes one call to `GetRemoteScore()`. If that method had side effects, this would be a behaviour change. I should look at it to confirm it only computes a value. If it does anything more, I keep the call. Inlining `GameObject.Find(...).GetComponent<...>()` keeps the same null behaviour: a missing object still throws at the same point. The `foreach` over `FindObjectsOfType<GameObject>()` evaluates the array once, exactly as before.

The same tidy-up fits nearby code. `DroneChallengeManager.Start` calls `base.Start()` and has the same needless `array` copy of `spawns`. Its `Object.Instantiate` uses named arguments in a scrambled order, and positional arguments read better there. `VictoryMenuController.showSurvivalPopup` has a parameter named `a` that is really the score. Renaming that parameter is safe for positional callers, though any named-argument caller would need updating, so I should check for those.

No new behaviour means tests should pin down what already exists. On a first victory, where neither this challenge nor the next has stored stars, `newUnlockedChallengeID` is set to the next ID. It stays unset when either has stars or when the next ID is -1. After setup, every global warrior array has length 37. A winning run still reports a score when the platform is authenticated.